The "Boutons :" line in the screen dump the test harness builds puts a comma after every button, the last one included, so it reads "Boutons : Option, Theme, Play,". Assertions in ShardTests can only match a prefix of that line, such as "Boutons : Option,". They pass even when extra buttons show up after the expected ones. The line should list visible buttons separated by ", " with no trailing comma, each with its "(sorti)" and "(inactif)" markers as now. The tests should then check the full button list up to the end of the line, so that unexpected buttons make them fail.

In Lanceur, the dump writes "Boutons :" and then loops over FindObjectsOfType<Button>(). For each button whose game object is visible, it appends a space, the name, the sorti suffix, " (inactif)" when the button is not both interactable and enabled, and then a comma. Every entry ends in a comma, so the line ends in one whenever any button is visible. In ShardTests this pushes the assertions toward open-ended prefixes. "Boutons : Option," passes whether Option is the only button or the first of many. The options-menu test checks only "Retour, Option (inactif)," and says nothing about what follows.

I will build the list with string.Join(", ", ...) over a Where on visible and a Select producing the same per-button label. This keeps the label format unchanged and drops the trailing separator. I could instead keep the loop and trim the last comma, or use a first-item flag, but the Join form is shorter and states the intent. It probably needs System.Linq in that file, so I have to check the usings. No buttons visible now gives "Boutons : " followed by the newline, where before it gave "Boutons :". That is harmless, but worth knowing. The "\nOptions" append right after stays as it is, so the button list is still ended by a newline. That newline is what lets the tests anchor the end of the list.

For the tests, each "Boutons" assertion changes its trailing comma to "\n". It now pins the exact, complete set in the order FindObjectsOfType returns them. Those are the main menu list "Option, Theme, Play", the game-over list "Option (inactif), Restart, Menu", the bare "Option" after a restart, and "Theme (sorti)" when themes are out. The options test gets stricter and now names the full "Retour, Option (inactif), Theme, Play". Those expectations have to match what the scenes really show.

One risk is that FindObjectsOfType gives no ordering guarantee. The old prefix checks already relied on the order, though, so I will keep it as is. If it turns out to be unstable, sorting would be the next step. The tests should pin the complete list and the absence of a trailing comma, so a stray extra button fails them.